When files are dragged into another repository folder and some of their names clash with files already there, the overwrite confirmation question looks wrong. It is passed a newline whitespace type that it should not have. The question should be shown as a plain prompt without that formatting.

The drag-and-drop move checks `vrpRepoFiles` for any file whose name and extension already exist in `vrpDestinationRepository`, using `IsFileInRepository`. If it finds one, it asks a single yes/no question. Answering no cancels every move, including moves with no clash. That call passes `E_WhitespaceCharacterType.NewLine` to `Cl_Message.Messages.Question`. The presenter code elsewhere calls `Question` with only the text, so the newline option is the odd one out. It probably adds whitespace around the prompt that the other dialogs do not have. Switching to `E_WhitespaceCharacterType.None` keeps the message text and the all-or-nothing behaviour unchanged and only drops the extra formatting.

I could remove the argument instead. But I am not sure that the parameter's default is `None`. Stating it explicitly is clearer. If there is a test, it should check that the prompt appears only when at least one clash exists, and that cancelling still stops every move.